The upload-sync folder picker records a room's encryption setting as soon as the room is opened, even if the user then cancels. Choosing a folder inside a room keeps whatever flag was stored before, and confirming on the top rooms level switches upload sync on without a valid folder. Settings should change only when a real folder is confirmed, and the stored encryption must match that folder.

Right now the constructor writes Helpers.Settings.SyncFolderIsEncrypted directly when _parentItem is a DataRoomItem or a SubRoomItem. Merely browsing into an encrypted room and leaving with Cancel therefore leaves the flag set. For any other item type, such as a plain folder, nothing is written, so a stale value from an earlier room survives. On confirm, the code sets EnableUploadSync = true before reading _parentItem.Id. At the root level _parentItem is null, so sync is already on by the time that read fails.

My fix keeps the level's encryption in a field on the view model instead of in settings. Rooms and sub-rooms supply their own IsEncrypted, and any other non-null item supplies ParentRoomIsEncrypted. The confirm branch then saves UploadNodeId first, followed by EnableUploadSync and SyncFolderIsEncrypted. With that order, a null _parentItem fails before anything is switched on. I should still check how that failure is handled upstream. I also need to declare the field. The test should reset both settings in setup. It should confirm at the rooms level and assert sync stays off. Then it should open an encrypted room, cancel, and assert SyncFolderIsEncrypted is still false.